The dev tool for upscaling a single frame and writing it to PNG is exposed as `IaAnime.A`. That one-letter name says nothing at call sites such as the frame-export loop in `EvneVik.Dev`. It should have a descriptive Portuguese name that matches the rest of the class, with its behaviour unchanged.

Today the export loop saves each frame as the raw `_0.png`. It then calls `IaAnime.A` with the target path, the RGBA bytes and the frame size to produce `_meu.png`, and after that writes `PixelScaler.Upscale` outputs at factors 2 and 3. According to its doc comment, `A` enlarges a frame on the spot and writes the PNG to `caminho`. It calls `Iniciar()` first and returns early when `Ligada` is false, so no `_meu.png` is written if the AI path is off. The only problem is the name, which hides what the method does. I'll rename it to `AmpliarParaPng`, keeping the signature and body as they are.

I'm renaming rather than adding a wrapper or keeping `A` as an alias. This is a development tool, and a second name for the same thing would only keep the confusion alive. Every caller has to be updated. The call here is one, and I still need to search the project for any other uses of `IaAnime.A`. No new tests are needed beyond confirming the project compiles and the export still produces the same files.